In Ramen Street, a customer who orders only the kombucha tea and is served in time does not count toward the "collect a tip from every customer" mission. A level where every customer tips can therefore end with the mission still locked.

In RamenStreetKitchenManager, the branch that serves a drink on its own works out the tip (varTip from globalTip) but never touches Global.noOfCustomersGaveTipInALevel. Other serve paths probably do increment it. So a drink-only customer never counts, and the every-customer mission cannot complete. I'll mirror what I expect those paths do. I increment the counter there, and once it reaches CustomerHandler.instance.customerDetails.Count I set Global.isCollectTipFromEveryCustomerInRamenStreet and call MissionSystemManager.instance.CheckMissions(). The other paths' exact form still needs a look.

Counting per serve makes the scan matter. After a match, the loop appears to keep going, so one drink could probably fill a second bubble and count a tip twice. I'll reset i to 0 after matched so one drink serves one bubble. That assumes the loop stops at 0, which I still need to check. The test starts level 15 with a kombucha-only fifth customer and presets the tip count to one short of the total. It then serves the drink and asserts mission 15's second entry unlocks with no exceptions.